The test class for the game spells grid steps as raw vectors, like new Vector3(-1, 0, 0) or new Vector3(0, 0, 1). This hides which axis each arrow key moves along and makes the direction table and roll assertions harder to check against the facing angles. The steps should read as named directions instead, with no change in what the tests check.

The directions table pairs each arrow key with a step vector, a facing angle about y and a step-sound pitch. Today the steps are literal constructors: left is (-1,0,0), right (1,0,0), up (0,0,1), down (0,0,-1). The roll test also builds its expected position as start plus (-1,0,0). The numbers are right, but a reader has to decode each triple to see that up means +z and that it matches facing 0.

I'll use Unity's named directions, so -Vector3.right, Vector3.right, Vector3.forward and -Vector3.forward. The values stay exactly the same, so every assertion keeps its meaning. I'm negating right and forward rather than using Vector3.left and Vector3.back. That way each opposite pair visibly shares one axis, and the x/z pairing lines up with the -90/90 and 0/180 facings. In the roll test, start - Vector3.right says "one cell left" directly.

The facing angles and pitches stay untouched. No new test is needed, because the existing movement and roll checks still pin the same positions.